Searching with more than one category filter fails. Each category produces its own join, and each join brings its own "where" clause, so with two or more categories the query text is malformed and will not run. This affects three search queries that filter on the root "Categories" attribute. Searches with any number of categories should work and return only elements that match every given category. In the same search code, an empty search string should match all documents instead of none, so that searching by document id alone behaves as users expect.

Today each category in the loop adds a fragment made of an inner join on LazyRootElementList followed directly by a "where" clause for that alias: Category = 1, Name = 'Categories', and ValueString like :categoryN. The fragments are concatenated with +=. With one category the result is a valid join followed by a where clause. With two, the text becomes join, where, join, where, which HQL cannot parse. The same pattern appears three times, with the aliases ac, ar and ah on ec, er and eh, and all three need the same fix.

Every join has to come before any condition, and only the first condition may open with "where". The others must be chained with "and". I could keep two separate strings, one for joins and one for conditions, and combine them after the loop. That would also mean changing the code after the loop that puts categoryJoin into the query, which still needs a look. A smaller fix keeps the single categoryJoin variable. I prepend the new join to the existing text and append the new condition, using " where" when the counter is 0 and " and" otherwise. After the second iteration the string is join1, join0, where cond0, and cond1, with all joins in front. Join order does not matter for inner joins. The counter probably starts at 0 in all three methods. I need to confirm that, because if it starts elsewhere no condition would ever get "where".

With a single category, the output is the same join and where clause as before, so existing single-category searches behave the same. Because the conditions are joined with "and", a match requires every category, which is the intended meaning of a multi-category filter. Parameter names stay categoryN, keyed by the same counter, so binding from listCategories is not affected.

Separately, in the document search that binds document_id, the four parameters document_name, element_name, document_version and document_author are all set to searchString. They are probably compared with like, so an empty string only matches empty values and the search returns nothing. When searchString equals string.Empty I pass "%" instead, which matches everything. Any other value is passed unchanged. A whitespace-only string still goes through as-is. A null searchString would throw on Equals, so I should check whether callers can pass null.

Tests should cover each of the three category searches with zero, one and two or more categories. They should assert that the query executes and returns only elements carrying all the given categories. A further test should check that an empty search string with a valid document id returns that document's results rather than an empty list.